In PayoffGiftAnimationController.PlayAnimation, the local boolean is named `flag`. The name says nothing about what it holds, so readers have to reread the comparison to see why SHAKE04 starts at a different point. It should be renamed to describe its meaning, with behavior left unchanged.

PlayAnimation compares the incoming eGiftAnimation with SHAKE04 and stores the result in a local named `flag`. It then plays the state named by giftAnimation.ToString() on both m_TopAnimator and m_BottomAnimator, on layer -1. The normalized start time is 0.65 for SHAKE04 and 0 for every other value. The logic works, but `flag` hides what is being tested. Naming it for what it checks, isShake04, makes both ternaries read on their own.

This is a rename only. I am not changing the ternary shape, the 0.65 offset, or the layer argument, and I am not pulling the offset into a constant, because that would go beyond the readability fix. The variable is local to this method, so nothing else needs updating. A test, if one exists, only needs to confirm that SHAKE04 still starts both animators at 0.65 and other values start at 0.